Entering a feature seed of the right shape but with bad content, such as a non-hex digit, an over-long word or an empty word, makes the list button throw. It should show the same format message as any other wrong shape and write no list.txt.

GetFeatureSeed accepts either 32 characters, cut into four 8-digit slices, or a string that splits on spaces into exactly four words. Any other shape shows the format message and returns null. Inside those two shapes, though, each piece goes straight to Convert.ToUInt32 with base 16. So "g" raises FormatException, a nine-digit word raises OverflowException, and a trailing space leaves an empty fourth word. That empty word probably raises ArgumentOutOfRangeException. None of these are caught, so the click fails instead of reporting bad input.

I will wrap the parsing in a try with an exception filter for exactly those three types. The handler shows the existing message and returns null. I prefer this to pre-validating with a regex or switching to uint.TryParse with hex styles. Either of those could accept or reject inputs differently from Convert, for example around whitespace, so valid seeds might parse differently. Catching everything would hide real bugs. The summary comment also needs updating, since it currently documents the throw. The test should check that each bad input gives one message and no list.txt.